The scene builder for the test harness only knows the main menu, team choice and clothe choice scenes. The choose-mode scene and the choose-level scene cannot be entered, so scripted runs stop there. The league, playoff, finals and world-cup screens go untested, and so do the level list and the level quest screen. Both scenes need building the way their prefabs hold them: team cards with their tweens and labels, the conference label, the paging buttons and drag, and the bracket rows of labels and logos. Then scripts can walk through mode and level selection like a player.

Today the static Scenes class registers three menu scenes with PlayerLoop.RegisterScene, each with a builder that puts the controller under an NGUI root and wires the fields its scripts touch. There are helpers for nodes, buttons, a row of buttons, the root, and a set of disabled tweens. Global.sceneChooseMode and Global.sceneChooseLevel have no builder, so any script that moves into them has nothing to load. I will register both scenes, with ChooseMode and ChooseLevel builders kept in their own partial files.

Both controllers expect the same team-paging block. That block is four cards with the conference label beside them, the left and right select-team buttons, and a drag listener that pages the cards. Each card is a UICard on a sprite with tweens. Inside it sit a pulsing upgrade tag with its own tweens, an info label, and an upgrade-thing label with the cost label nested in it. Building this twice would drift apart, so I put the card in one shared Card helper and the block in one TeamCards helper. The level scene also reuses Card alone for its opponent card. The conference label starts at Global.str_location[0], so it has sensible text before the controller updates it. The same select-team button IDs serve both scenes because the level scene reuses that UI. I still need to check that its controller handles those IDs.

The bracket screens need many inspector arrays, such as eight, four and two labels, scores and logos per round. The level list needs three stars and three middle lines. So I add a generic Row<T> that creates NAME0, NAME1 and so on under a parent and returns the array. Writing each loop inline is the other option the code suggests, but it would bury the structure. Arrays such as textureTitles and textureBgs hold assets, not children, so the filler sets them by length instead. The shared Dialog now also needs a UIWidget and a dismiss listener.

The level items are copies of one prefab, and the user's and the computer's cards page from different halves of the screen. For that, the script runner learns "NAME#N" to pick the N-th object of a name, and swipe takes an optional x that defaults to 200. Tests should enter both scenes and page the team cards both by button and by swipe, and check that the location label follows the conference. They should pick a level item by index and check that every bracket array has its full length with no null entries.